Several methods in this items controller use vague local names such as `list` and `num` for values that mean quite different things: process-tech node items loaded for a plan or a product route, the position in a semicolon-separated list of extended properties, and the default plan-extension infos for a batch of items. Reading and reviewing these methods means working out each time what the generic name holds. I want these locals to have names that say what they contain, and nothing else about the methods' behaviour, queries or return values should change.

The methods I am touching load data and return it with little extra logic. GetItemPlanExIdNodeItemsDic queries every ProcessTechRNodeItem, calls ToList, and groups the rows by ItemPlanExId into a dictionary. GetItemIdsByPlanExIdElo and the product/route method after it build an eager-load option, query node items with a filter, fill ProcessTechCode, ProcessTechName and ProcessTechItemName on each one, and return the list. In every case the result sits in a local called `list`. The extended-property parser splits itemExtProp and itemExtPropName on ';' and uses a counter `num`, starting at -1 and incremented at the top of each loop pass, to index into the names array. The default-info loader runs a query inside SplitDataExecute with a batch size of 1000, and puts each batch's results in another `list` before adding them to `infos`.

The code works. The issue is that `list` tells the reader nothing: the same name holds node items in three methods and anonymous-projected ItemPlanExInfo rows in a fourth. `num` is worse, because it is actually an index that keeps two parallel arrays, pvstr and propstr, in step. A reader has to trace the increment to see that. Naming things after their role makes the pairing and the contents clear where they are used.

So I rename the node-item locals to `nodeItems`, the counter to `propIndex`, and the batch result inside the SplitDataExecute lambda to `defaultInfos`. I considered restructuring at the same time, for example replacing the counter with an indexed for loop over pvstr, or folding the ForEach into a projection. I am keeping this strictly to renames. A rename can be checked by reading it and cannot change results. Loop or query changes would need their own review and tests, and they would hide the intent of this change. The existing comments about grouping across the whole table and about null-conditional access stay exactly as they are, because they describe behaviour and do not mention the old names.

The edge cases are about scope. The new names must not clash with anything already in scope. In the SplitDataExecute lambda, `defaultInfos` sits next to the outer `infos` and the lambda parameter `sons`, so I need to check that the enclosing method does not already declare a `defaultInfos`. The same goes for `nodeItems` and `propIndex` in their methods. The lambda parameters `p` and `item` do not change. Every use has to be renamed together: in the Elo methods that means the declaration, the ForEach receiver and the return statement. Missing one would either fail to compile or, if an outer `list` exists, quietly bind to the wrong variable.

Nothing outside these methods needs to change. The names are locals, so signatures, return types and the virtual members that subclasses or callers depend on stay the same. No callers, mappings or serialization are affected.

For testing, what should hold is that behaviour is identical. The existing tests for these query methods should pass without edits. If the property parser has coverage, a case with several semicolon-separated pairs should confirm that each DefinitionName still comes from the matching position in itemExtPropName. A build is the main check that every reference was renamed consistently.